Converting a KF form fails when the form has fields with a `ref` attribute but no `ks:style` section: field creation throws a null reference. Such forms should convert normally, and those fields should simply get no style values.

The constructor looks up `/ks:form/ks:style` once into `_styleNode`. `CreateField` then calls `_styleNode.SelectSingleNode` for every `ref` attribute to find the matching `class`. The comment already warns that this throws when the style section is missing. So any form with a `ref` but no style block fails outright. A missing style section is a legitimate way to have no styling, so this should not be an error.

The narrowest fix is to null-propagate on `_styleNode`. Then `classNode` ends up null, and the existing `classNode != null` check skips the size lookup exactly as it does for an unknown class name. I prefer this over returning early or adding a separate guard, because it reuses the path that already handles a missing class. The constructor comment needs updating to describe the new behaviour. The apostrophe-in-ref problem is a separate issue and I leave it alone. A test should convert a form with a `ref` field and no `ks:style`, and check that no exception is raised and that the field has no style values.